The sensor reader is hard to read. Every hardware-library type (the computer object, sensor and hardware types, the sensor and hardware interfaces) is spelled out with its full global namespace path. There are also conversions that look meaningful but change nothing, such as converting a reading to float and then to double before rounding. This noise hides the actual filtering and aggregation logic and makes later edits error-prone. I want the file tidied so the logic reads plainly, with exactly the same output: same sensors listed, same filtering, same rounding, same JSON.

Right now `ReadSensors` builds a `global::LibreHardwareMonitor.Hardware.Computer`. It walks each device's sensors through `EnumerateSensors` and skips any sensor whose `Value` has no reading. It binds the reading to `numericValue`, copies it into a separate `celsius` local with a `(float)` cast, and drops non-finite values. Temperature readings strictly between 0 and 130 go into the CPU, GPU (Nvidia, AMD, Intel) or motherboard lists, and every finite reading is listed with `Math.Round((double)celsius, 1)`. `RoundOrNull` does the same explicit double conversion. None of this logic is wrong. The trouble is that the fully qualified names and redundant casts make each condition several times longer than it needs to be.

The fix I want is purely cosmetic. I'll import `LibreHardwareMonitor.Hardware` once at the top and refer to `Computer`, `SensorType`, `HardwareType`, `ISensor` and `IHardware` by their short names. I'll also bind the pattern variable directly as `celsius`. `sensor.Value` is probably a nullable float, so the `{ }` pattern already yields a float and the extra local and cast add nothing. I'll keep the existing comments about null and non-finite handling and about the 0–130 window, since they still describe the behaviour accurately.

There are two things to confirm. First, the double conversion before `Math.Round` really is redundant. `Math.Round` has no float overload, so a float argument converts implicitly to double and binds to `Math.Round(double, int)`, the same call as today. I'll be careful not to let it bind to the decimal overload. Second, the `global::` prefixes may have been there to dodge a name clash. I still need to check that nothing in the project's namespaces declares a `Computer`, `SensorType`, `HardwareType`, `ISensor` or `IHardware` type, or a namespace segment named `LibreHardwareMonitor`. Any of those could make the short names ambiguous or resolve to the wrong thing. If a clash turns up, an alias directive is the fallback. Otherwise the plain using is cleaner than adding aliases for every type.

The edge cases are the ones already handled, and they must keep working. A sensor with a null value is still skipped. NaN and infinities are still dropped before serialization. The range check stays strictly exclusive at both 0 and 130. `RoundOrNull` still returns null for a null input. The JSON shape, with `hardwareType`, `sensor`, `sensorType`, `celsius` and `identifier`, is untouched.

Beyond compiling cleanly, a test should pin down that the output is identical before and after. It should check one-decimal rounding of a value like 45.67 and that a reading at exactly 0 or 130 is listed but not counted toward a maximum. It should also confirm that a NaN reading never appears and that a null maximum still serializes as null.